Our network query client sometimes returns truncated responses, and it misreads or drops messages when several arrive close together. In the synchronous path, a reply whose body arrives in more than one packet is cut short. In the asynchronous path, once a request or an exception message has been handled, the next message in the same buffer is parsed from the wrong bytes. I want every reply read in full up to its declared content length, and back-to-back requests and exception messages each decoded correctly, in order.

In the synchronous read, the loop keeps calling stream.Read only while stream.DataAvailable is true and RemainLength is positive. DataAvailable only says whether bytes are buffered right now. If the rest of the body is still in transit, the loop exits early and the buffer is short of contentLength. The loop also adds the return value of Read straight to Offset and never checks for zero, so a closed connection is never detected. I will loop on RemainLength alone, keep the result of each Read in a local, and break when it returns zero or less. A test should pin down that a body delivered in several chunks with pauses between them comes back whole, and that a stream closed mid-body ends the loop instead of spinning.

In the asynchronous path, after a request is parsed from the start of the buffer, the code lowers Offset by contentLength but never moves the remaining bytes. The next message still sits at contentLength while the code treats the buffer as starting at zero. I will block-copy the tail down to index 0. exceptionPosition was found before that shift, so when it is set it must also drop by contentLength.

The exception branch has the same flaw. It lowers Offset by errorMessage.PackedSize but leaves the bytes after the exception where they are. I will copy everything after exceptionPosition + PackedSize down to exceptionPosition, using Offset minus exceptionPosition minus PackedSize as the count, and then adjust Offset. Shifting in place like this is simpler than tracking a separate read index. A test should feed a request, an exception and another request in one buffer and check that all three decode.